When the player walks into the go-back zone, the cloud vignette breaks up visually as they near its centre. The shader is meant to be capped at 0.8 and reset to zero in some cases, but those limits never seem to take effect. The vignette should respect them.

In the go-back update, while `goBackCentre` is set and `startGoBack` is on, I compute `distance` from the player's distance to the centre. A block commented "Clamp to 0.8f" then writes a limited `_DissolveAmount` to the vignette material, and one branch writes 0.0f. After that block, though, the code writes the raw `distance` to `_DissolveAmount` again with no condition. That last write always wins, so the clamp and the reset do nothing, and the value can go past the point where the comment says the vignette effect breaks.

The fix is to do the unconditional write first, right after computing `distance`, and let the clamp and zero branches override it afterwards. I could copy `distance` into a separate clamped local instead, but moving the write keeps the existing branches as they are. `distance` itself stays unclamped for the `BHRDistance` audio parameter. To check it, I'd confirm the material never goes above 0.8 close to the centre, and that the zero branch really leaves it at 0.